The test checking that a block upgrade pads a short last block with zeros shares its transfer name with another firmware test. Both tests then read and write the same output file, so this test can pass or fail because of the other one. It needs its own name.

A_block_upgrade_pads_a_short_last_block_with_zeros runs Transfer with the name "FW05" and a 5000-byte image, using "--update-firmware" and "--whole-blocks". It then polls StandIns.Work for "FW05.bin" and waits until that file equals the image followed by 8192 − 5000 zero bytes. The file name comes straight from the transfer name. Another test in this class probably also uses "FW05". If so, a FW05.bin left by that test, or one it writes at the same moment, can make Until time out. It could also mean the check runs against bytes this test did not produce. The order of tests and whether they run in parallel would decide which of these happens.

The simplest fix is to give this test a name no other test uses, such as "FW07". I need to change the name in the Transfer call and in the expected output path together, or the test would wait for a file that never appears. I still need to search the file for "FW07" to make sure it is not already taken. The assertions stay as they are: a final status of Success, and the written file matching the image padded with zeros to a whole block.